Saving a group product or a hamper writes several rows, one call per grid row, and a failure partway through leaves the rows already written in the database while the user only sees an error. The stored group or hamper is then half updated and no longer matches what was on screen. Each save should be all or nothing: either every row is stored or none is. Separately, saving a hamper with nothing selected in the main product combo crashes with an unhandled error instead of being quietly skipped as the group path already does.

Both save paths open one connection with dr.Open() and then issue a separate stored procedure call per row. The group path calls spUpdateGroupProduct once for each row of gvSubProduct. The hamper path calls spUpdateHamper once for the header row, with Type false, and then once per grid row, with Type true. None of these commands is enlisted in a transaction, so each ExecuteNonQuery commits on its own. The comments already say this outright: if row 3 fails, rows 1 and 2 stay saved. The catch block covers both SQL errors and the Convert.ToDecimal calls on grid cells, so a blank or non-numeric MRP, Qty or price in a later row also leaves earlier rows persisted.

The fix that fits the code is a local SqlTransaction on the connection the method already opens. I start it right after dr.Open() through dr.connection.BeginTransaction(), pass it as the third argument to each SqlCommand constructor, commit after the loop and before the success message, and roll back in the catch. I declare the transaction as null before the try so the catch can tell whether BeginTransaction ran at all. If dr.Open() itself throws there is nothing to roll back, and the null check covers that. The existing finally still closes the connection, so I keep closing in one place. I prefer this to doing the rollback in the stored procedures or to a TransactionScope. The procedures handle one row each and cannot see the batch. A scope would mean checking how dr opens its connection and whether that ambient transaction is honoured. An explicit transaction on dr.connection keeps the change inside this method.

The ordering matters. A command on a connection with a pending local transaction must carry that transaction or SqlClient rejects it. So every command inside the block has to get tran: cmd5 in the group loop, and both cmd5 and cmd6 in the hamper path. Committing before XtraMessageBox.Show means the success message only appears once the data is durable. If Commit itself throws, control goes to the catch and Rollback may throw as well. I accept that edge for now, but it is worth a look later.

The second issue is in the hamper branch. Its condition reads cmbMainProduct.SelectedItem.ToString() without checking SelectedIndex, unlike the group branch, and it sits outside the try. With no selection that line throws a NullReferenceException. I add cmbMainProduct.SelectedIndex != -1 to the condition after countHamper == 1, so short-circuit evaluation skips the SelectedItem access. The Substring on the last 8 characters is unchanged, and so is its failure when the text is shorter than 8, which an existing comment already notes for the group path.

The comments describing the non-transactional behaviour need rewriting so they state that a failure rolls back the rows written so far. I also need to update the comment that contrasts the hamper branch with the group branch about the selection check.

For tests, I want a group save where a later row has a non-numeric MRP. No rows for that group should change and the error message should appear. A hamper save where a later grid row fails should leave neither the header row nor any sub-product rows changed. A fully valid save of each kind should still store every row and show the success message. Finally, a hamper save with no main product selected should not throw.